With two grain reports open from the menu, picking a harvest or a producer through a report's search button can leave the field empty, or fill it in the wrong report window. The chosen value should go to the report window whose button was pressed, just as a code typed into that field does.

The searches write their chosen value through the report's default instance in My.Forms, which is probably m_frm_Rel_Agricola or m_frm_Rel_Aplicacao_Aerea. Report windows opened from the menu are separate instances, so the value either goes to a hidden default form or to whichever report last became the default. Just before Centra_Pesquisa_Sem_Maximizar shows Form_Pesquisa, I can check frm_Principal.ActiveMdiChild. If it is a frm_Rel_Agricola or a frm_Rel_Aplicacao_Aerea, I assign it to the matching default-instance field. That makes the report on screen the one the search writes into. The alternative is to change every search form to take a target report, which touches far more code.

This relies on the window that asked being the active MDI child when its button is pressed, which is the normal case. The cast works because the report types derive from those base classes. A test should open two grain reports from the menu. It should activate each one, run btn_Safra_Click on the first and btn_Entidade_Click on the second, and assert that each value lands only in its own window.